The library should build without the shadowing warnings it gives today. The two shared Parse overloads on TagDecodeInfo are reported as silently hiding a same-named member. The intent should be explicit, and existing callers must still reach the same methods.

TagDecodeInfo declares two shared Parse functions. One takes an address, a buffer and an offset. The other also takes a target type, tries that type's parser and falls back to the base decoder. Neither carries an Overloads or Shadows modifier. Something else named Parse is probably in scope, most likely in an inherited type, so the compiler treats these as shadowing by name and warns. I still need to confirm where that other Parse lives. The same kind of clean-up applies to the three Parse overloads on TagInfo, to BytesData.ToLong and to the Item property on the multi-result list. The UHF_PC_EPC_MAX_BYTE_LENGTH constant is declared in several partial files, and ambiguous Nothing arguments to WriteTagDataEx need CStr(Nothing).

I am choosing Overloads over Shadows. These functions add signatures to the Parse family and are not meant to hide the inherited ones. Shadows would remove the warning but would hide any inherited Parse when called through TagDecodeInfo. The catch is that with Overloads, inherited signatures become candidates in overload resolution. The 4-argument call that passes Nothing for the type could then become ambiguous. A test should check that the build is warning-free. It should also check that Parse(address, buffer, offset) and the typed variant still return the same decoded tags as before.